The logging helpers in the DiscoveryManager namespace call DiscoveryManager.LogConsole.Console, and that qualified name can be hidden from inside the namespace by anything there that is also named DiscoveryManager. The calls must keep reaching the console logger, with the same message text, so messages and errors are still logged.

Both helpers do the same thing. They shorten the caller's file path to its file name with FileInfo. They format the message or error together with the calling member and line number. Then they pass the result to DiscoveryManager.LogConsole.Console. Inside namespace DiscoveryManager, the compiler resolves the leading "DiscoveryManager" by searching the enclosing scopes first. If a type or member with that name exists there, and probably one now does, it hides the namespace. The call then fails to bind or binds to the wrong thing. I will anchor the lookup at the root namespace with global::, which removes the ambiguity.

I could drop the prefix and write plain LogConsole. That depends on nothing else named LogConsole being in scope, which is more fragile. A using alias would also work but adds clutter for two call sites. The formatting, the FileInfo.Name shortening and the return values stay as they are. I still need to check the rest of the project for other references written as DiscoveryManager.something that could be shadowed the same way. A test should pin down that the project builds and that each helper still writes the same formatted line to LogConsole and returns its input.